The tests in KNmPsateTests write out the server's session-expired message, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", in full in three places: the timed-out AS_ApplyUpdates test, the timed-out EjecutarSQL test, and the login-after-restart test. If the wording changes, every copy has to be found and edited. The expected message should be defined once and shared by all three checks.

Three tests each assert that a COMException message ends with the same Spanish inactivity text. The first two go through TimedOut for AS_ApplyUpdates and EjecutarSQL, and the third catches the exception from client.Generic after RestartServer. Each one spells the full sentence inline. A typo in one copy, or a wording change made in one place but not the others, would make these tests disagree with each other without any obvious reason. The fix is to hold the text in one place. I'll add a const string on the class next to Name and call it Expired, since it names what the text means.

I'm using a class-level const rather than a helper such as an AssertExpired method. Each call site already uses Assert.EndsWith directly, so a shared constant keeps the assertions readable and leaves them unchanged otherwise. Each assertion stays an EndsWith check, because the COM message carries a prefix ahead of the server text. There is a naming catch in the restart test: its local COMException variable is already called expired, which differs in case from the constant, so both can exist side by side. Test behaviour stays the same, and all three tests should pass exactly as they did before.